The village's starter reward notification mark does not reflect the beginner pack state from the server. The existing handler already hands the support_beginner_pack data to an update step, but that step does nothing with it. The mark should show how many beginner packs can currently be claimed, so players notice rewards waiting for them.

The handler pulls the beginner pack list from the reply and calls UpdatePackProgress with it, but there is no implementation behind that call. The list has one entry per pack, {pack_rsc_id, state}, and state 1 means the pack can be claimed. The simplest correct behaviour is to count those entries and set the StarterReward mark on VillageNotificationMarkCenter.Instance through SetMark. The 3-days bonus handler counts state == 1 the same way for RewardFor3Days, so I keep both consistent. A plain boolean mark would also work, but SetMark takes a count and the sibling code passes one.

For edge cases, a null list, null entries, and entries with no "state" field must all be skipped quietly so they add nothing and throw nothing. A null list should set the mark to zero rather than leave a stale value. A test should check that mixed states 0, 1 and 2 produce a count of exactly the state-1 entries, and that null input gives zero.